Progress events from a log context describe their kind as ACTION, PROGRESSUPDATE and UNKNOWN. The end of a progress action arrives as UNKNOWN, so a subscriber cannot tell it apart from a genuinely unknown state. Subscribers need clear start, percent-changed and end kinds so they can drive progress displays reliably.

Today StartProgressAction raises InternalProgressChanged with ProgressInfo.ACTION, the Progress setter raises PROGRESSUPDATE only when the percent actually changes, and EndProgressAction raises UNKNOWN. That last one is the real problem, because "unknown" is a poor signal for "this action is finished". I could add an extra end value and keep the old names. But the old names are vague anyway, so I will rename all three to Start, PercentChanged and End. Then the kinds read as the lifecycle they describe. The ProgressInfo enum itself, which lives elsewhere, has to change with this. Every subscriber or switch that still uses the old names probably needs updating too, and I still need to check for those.

The behaviour should otherwise stay the same. EndProgressAction still uses the overload without a percent, so its event probably carries 0. Setting Progress to the same value twice still produces only one event. A test should subscribe to OnProgress, then start an action over 0..4, set progress to 2 twice and end it. It should assert the exact sequence Start:0, PercentChanged:50, End:0.